The Allied Vision UI cannot find the objects it needs in the core logic trunk. It asks for the start/stop source, the camera's raw data source trunk, the consumer and the software bad pixel correction by names that do not match the keys they are registered under. So the lookups come back empty and the UI and its panels break when they are built. Every lookup should use the same interface names that the rest of the source framework uses.

Every lookup in `AlliedVisionUI` builds its key by calling `ToString()` on an enum member, so the key string is simply the member's name. The constructor does four lookups:
- `DataSourceInterfaces.SourceStartStop` for the start/stop source.
- `RawDataSourceInterfaces.SourceAlliedVisionLogicTrunk` for the camera trunk.
- `DataSourceInterfaces.Consumer`, used both to read the consumer and to copy it into the camera trunk.
- `DataSourceInterfaces.SoftwareBadPixelCorrection` in the later bad-pixel step.

The sibling panels already carry messages such as "missing CONSUMER", "missing FRAMERATE object" and "missing BITSPERPIXEL object". That probably means the registering side uses the upper-case names (`START_STOP_SOURCE`, `RAW_DATA_SOURCE_TRUNK`, `CONSUMER`, `BAD_PIXEL_CORRECTION`). If so, every lookup here misses. I still need to confirm this against the registration code.

The failures differ by lookup:
- The start/stop lookup uses `as`, so a miss just gives null.
- The trunk lookup is a hard cast, so a miss gives a null trunk, and the `AddInterfaceX` call on it then throws.
- Even with a good trunk, the consumer copy would store null under the key the panels query.
- The bad-pixel object is also hard-cast, so setting `SWBadPixCorrect` on it would throw a null reference.

Adding alias members to the enums is not an option: for enum values that share a value, the name `ToString()` returns is not guaranteed, so the key would still be unpredictable. Renaming to the canonical members keeps the key contract in one place. The panels that read the consumer, trigger, frame rate, bits-per-pixel, EGB and raw data source need the same treatment. Their `VisibilityPersistenceString` values should move to the matching `PleoraPrivileges` members at the same time.

A test should build the UI against a trunk populated under the canonical keys. It should check three things: the camera trunk is resolved, each panel can read the consumer from the camera trunk, and software bad pixel correction ends up enabled.